The direction checks in PinManager start from a zero vector written as `new Vector3(+0f, 0f, 0f)`. The stray unary plus is noise, inconsistent with the other components, and makes readers wonder whether it means something. The default should read as a plain zero vector, with behaviour unchanged.

Both direction-check methods in PinManager, the hole-distance one and `Check`, set `checkingDirection` to `new Vector3 (+0f, 0f, 0f)` before branching on the direction. A direction that matches no branch, such as Direction.None, keeps that vector, as the existing comment says. The leading plus on a float literal does nothing: `+0f` equals `0f`. So writing `new Vector3 (0f, 0f, 0f)` changes no behaviour. I keep the explicit constructor instead of `Vector3.zero` so it matches the `new Vector3 (-1f, 0f, 0f)` branch assignments right below it.

This goes with similar cleanups elsewhere, such as ElementManager's `CheckWalls` and `CheckPin` keeping `distance` as an int instead of a float cast on return. Nothing else in this file needs to change. No new test is needed. The existing behaviour, where each direction casts opposite to its name and None leaves a zero vector, should stay exactly as it is.